The four listing menus (the main one, sales, general and stock) do not all run the listings their buttons are named after, so the reports a user picks never appear. Every button should run its listing. Where the listing needs a period, it should ask for one first. The result should show in the expected report, or the "no data" notice should appear without the program breaking. That includes the client list, reprinting cash-register closures, sales by season, and products not sold from the stock menu. Tests should guard each of these so the menus keep working.

Today `frmPrincipal` wires its own buttons. It keeps private `_idioma`, `_disco` and `_proc`, exposes `Conexion` and `ConexionInformes` properties, and calls `PasarA010` from its constructor. The other listing menus have no equivalent wiring, and I plan to move all of it into one shared helper that the four menus use. On the Generales side, `CrearListadoProductos_DesdeStock` is hard-coded. It clears `informes`, inserts `codigo`, `descripcion`, `precio` and `cste` into fixed columns plus the title in Texto30, and opens a `frmGrafico` on `Productos.rdlc`. That works for products only. Every other general listing (clients, unsold products) would need the same code again.

So I am generalising Generales into one routine that takes a report name, a title, a query and parameters. Each result column goes to the first free informes column of its type. Strings go to Texto, dates to Fecha, 16-, 32- and 64-bit integers to Entero, and everything else to Numerico. The title always goes in Texto30. The products listing becomes a single call to it. I prefer this to one method per listing because the informes table already follows that shape. The rdlc for each button can then be named after the button, for example `Listados_Principal.GenClientes.rdlc`.

This test file needs to pin the new behaviour from the button click down to the report data. I am adding a fixture with three clients and three products. It has sales on 5 and 6 March and one on 2 April. For the client list, the test asserts the report resource name and the rows sorted by name (Ana, Eva, Luis). Their codes, 1, 3 and 2, must land in Entero1. The first, last and phone fields go to Texto1 through Texto3, and "Clientes" goes to Texto30. That checks the type-based column mapping as well as the order.

Some buttons cannot finish. The general daily cash listing relies on the `Listados_Caja` constructor, which stops at a hidden company query. Sales by product writes to a report table that does not exist and leaves its column names empty. Under Inicio the program ends there. From the menu, the test should only confirm that no report was shown and that two `frmNoHayDatos` windows are open, one per button. I am not making the test expect those two listings to succeed.

The closure reprint test inserts one closure in March and one in April. It asks for March and expects only closure 7 for Ana. The mismatch in Doble1 should be 50, because the 500 counted plus 200 card minus the 650 in the till comes to 50. The sales-by-season test has a quirk. The 030 viewer opens only when `informes` already holds rows, through the HayDatos check in 026, so the test seeds a leftover row first. It then reads the `listadosVentas` data source and expects a single distinct "DEV. Camisa Verano 05/03/2024". The April movement must not appear.

Finally, the stock menu opened through `frmListadosStock.Instance` must list products with no sales in the period, even when they sell outside it. For March that is only Laca, with its price of 4 in Numerico1 and "Productos no vendidos" as the title. Each test whose listing asks for a period should call `Usar` with `Fechas` so the period dialog gets answered. It should also read `ReportViewer.Mostrados.Count` before clicking, so that only the new report is inspected.